On the part-year page (80205), the amounts that the primary's and spouse's entries must add up to cannot be seen next to the fields that hold those entries. This covers itemized deduction, exemption and AGI. Users cannot check their split against the required total while they type. Each required amount should appear on the primary's row, just before that entry.

In this constructor the page already sets Tag values on several labels, such as lbl803201, lbl80360 and llblGeneralInfo. The labels lblItmDedElrevan, lblExcemption and lblMSAGI hold the required amounts, but they are not placed beside the entries they constrain. Each of them pairs with a primary's text box: txtDedElrevanPri, txtExempPri and txtPriAGI. I plan to loop over these three pairs. For each pair I add the label to the text box's Parent, so they share a container. I then set the label's bounds at x 220, width 120, height 18, and Top equal to the text box's Top plus 3 so the text sits on the same baseline. I make the text right-aligned so it reads into the entry, and call BringToFront so nothing covers it. I place each label relative to the text box rather than hardcoding a Y value, so it still follows if the designer layout moves. I still need to check that x 220 plus width 120 does not overlap the primary's text boxes. This code also needs using System.Windows.Forms.

The test opens MSPYSAMPLE and checks that lblItmDedElrevan shows "$ 4600". Before that check, it copies each label's number into the primary's field and puts 0 in the spouse's field. After cmdSave, the stored spouse federal AGI (ms_fed_adj_gross_inc_sp) should be 0. That confirms a save succeeds when the entries match the displayed amounts.